Cloud backups break when the phone that makes them doesn't use English-style numbers. On a device set to a locale like Norwegian, the save text holds numbers such as "12,5" and a minus sign that isn't ASCII. A backup like that fails or reads wrong when restored on another phone. Save text should read back the same on any device, whatever its culture. Separately, a missing or empty int array in the save text should read back as an empty array, not throw.

Right now the array writers build their text by concatenating the values straight into a string. That uses the current culture, so a decimal-comma culture writes 12.5 as "12,5", and nb-NO may also write a non-ASCII minus. The format separates entries with commas too, so "12,5" splits into two values when read back. The readers call double.Parse and int.Parse under the current culture as well, so even clean text can misread on the receiving phone. The fix is to write and parse with CultureInfo.InvariantCulture everywhere. That makes the text the same on every device. Swapping the separator or guessing the writer's culture on load would not fix old or cross-device data cleanly. The static StringMakeData helpers have the same pattern, so I'm changing setDoubleA, setIntA, getDoubleA and getIntA there too. The scalar setters and getters should probably get a look as well.

While here, getIntA has no empty check. A missing key or "[]" gives an empty string, Split yields one empty element, and int.Parse throws. I'll return an empty int array when the string is empty, matching how the double reader apparently treats absent data. Tests should make a backup under nb-NO, restore it in the original culture, and check that 12.5 and -1 survive. They should also cover an empty int array and a missing one reading back empty.